On the sales picking screen, three small things go wrong. A matrícula scan whose scanner adds only a bare line feed is not treated as empty and is not cleaned. When the scanned stock has no expiry date, the expiry field keeps the date from the previous matrícula. And a second status message that arrives while the first is still fading can collapse to zero height and vanish. Each should behave correctly.

Right now the matrícula text only has "\r\n" stripped before the empty check. A scanner that ends with a lone "\n" leaves that character in place, so a scan of just a line break does not count as empty, and a real code keeps a trailing newline that will probably break the lookup. I also strip "\n" after "\r\n". Doing it in that order means a full "\r\n" is removed first and a lone "\n" is caught next. On the stock match, txtFechaCaducidadMatricula is written only when FechaCaducidad is not null. A lot with no expiry therefore shows the previous lot's date. I add an else branch that clears the field.

The message banner sets HeightRequest to 0 after FadeTo no matter what. When a new message starts its own FadeTo, it probably cancels the old fade. The old continuation still runs and collapses the banner the new message just opened. FadeTo returns true when it was cancelled, so I collapse only when it returns false. The purchasing views get the same guard. Tests should cover a scan that is only "\n", a matched lot with a null expiry after one with a date, and two messages sent quickly, where the second must stay visible.